This file still imports namespaces it no longer uses: the themed-objects library, the server command classes, and the shared Facebook, analytics and store components. These stale dependencies clutter the file and tie it to packages we may want to drop or move. Remove them without changing behaviour.

The file's header pulls in P31.ThemedObjects, jalvabex.prirovex.monocle.server.ServerCommands.Commands, and the sharedcomponents facebook, analytics and store namespaces. As far as I can tell, nothing in the body references types from these. The other namespaces are still needed: Requests, audiomanager, popupmanager, core, the strange extensions, and the Unity ones. Dropping the unused directives decouples the file from the themed-objects package and from those shared components. Another file needs the same P31.ThemedObjects cleanup, so this is probably part of a wider effort to retire that dependency.

The main risk is a type that only resolves through one of these namespaces, such as an extension method or an unqualified name. I still need to check that nothing breaks, so the real test is a clean compile with no new errors. Runtime behaviour should not change, since using directives only affect name resolution.